The FlattenArrays extension method is hard to follow because its local variables have misleading or unclear names. One list of properties is called "jarray", a single property is called "jobj", and the nested children are called "chits". Rename them so the method reads clearly for whoever maintains it next. Behaviour must not change.

FlattenArrays copies the input token's children into a list called jarray. That list holds no JArray. Every item is cast to JProperty and stored in jobj, which is not a JObject either. When a property's value is not a JArray, the method sets its "Id" from ulong.Parse of the property name. It then copies the value's children into a list named chits and loops over them as JProperty instances. These names describe the wrong JSON types, and "chits" is unclear, so a reader has to work out what each one really holds. I'll rename them to properties, property and valProperties. Those names say what each one holds: the input's properties, the current property, and the properties of its value.

This is a rename only. The casts, the ulong.Parse of the name, the "Id" assignment and both loop bounds stay exactly as they are. No other file depends on local names, so nothing else needs to change. Existing tests of FlattenArrays, if there are any, should still pass unchanged. That is the only thing a test needs to confirm.